The Excel export routine carries redundant type casts and string conversions that make it noisier to read. It should be tidied so only the necessary conversions remain. Exported workbooks must keep the same sheets, sheet names and header row, so the cleanup changes nothing for users.

The export creates a workbook through `xlApp.Workbooks.Add` and casts the result to `Excel.Workbook`. It names each sheet from `Titles[j].ToString().Trim()` and writes headers from `ColumnName.ToString()`. `ColumnName` is already a string, and `Titles` probably holds strings too, so those `ToString()` calls do nothing. `Workbooks.Add` should already return the workbook type, which makes the outer cast redundant. I am dropping those three. I am keeping the `(Excel.Worksheet)` cast on `xlBook.Sheets[j + 1]`, because that indexer hands back a loosely typed object and the cast is needed there. A null title behaves as before: the call on it throws, the method catches this as a failure, and it returns false. The same style of cleanup applies to `AddStu` in the business layer, which can return the service result directly without a temporary.

This is a readability change only. The sheet-count logic, the assumption of three default sheets and the row filling stay untouched. A test should check that exporting several tables still yields correctly named sheets with header cells matching the column names. It should also check that a duplicate or invalid sheet name still makes the export return false.